The argument tests for the placetel task lock in details they should not. One case demands that a file named with an upper-case ".ADL" extension be refused as "keine ADL-Datei", which is doubtful behaviour. Another repeats a mode check that adds nothing. Trim both so the suite pins only the argument handling that is actually wanted.

WrongArgumentsAreRejectedWithTheirMessage requires that "kunde.ADL" gets "Die angegebene Datei ist keine ADL-Datei!". That makes the case-sensitivity of the extension check a contract. Nobody has decided that an upper-case extension must be refused, and Windows users will produce such names. A test should not freeze this choice. I'm dropping the case rather than flipping it to expect acceptance, because that would take a decision and probably a code change I'm not making here. The lower-case "kunde.txt" case still covers the real rejection.

In AnExistingAdlFileWithOrWithoutModeIsAccepted, the "KontakteSyncOnly" row repeats what null and "telefonbuchuploadonly" already show: an existing file is accepted with or without a mode. The lower-case mode row, which hints at case-insensitive mode parsing, stays. This goes with the broader cleanup of redundant host tests elsewhere in the suite.